The hero trial test that starts from the building stops once the challenge's lineup is saved, so nothing checks what happens after the fight. I want the test to go on through the fight and show that the server gives the fight its ground, that the result window lists the fight's rewards, and that the leader's health bar fills once the lineup's state comes back. That way a break in the trial's result flow gets caught.

Right now the test opens the trial window from the building, picks the rival's spot, clicks MSGChallenge and waits for "0xBF09 -> 0xBF0A" in the server log, then goes back to the city. The trial scene and the fight scene are not written in the test harness, so I can't reach the fight by clicking. Instead I call the scene manager's battle scene directly. EnterTrialsBattle with proxy.trialTollgate.currentEmeny stands in for the trial scene's call once the hero reaches the rival. Then SendTrialBattleSubmit(true) and BattleFightEnd(true, null, true) stand in for the fight scene's end. First I wait up to 600 for "0xBF15 -> 0xBF16", since the ground request has to come back before the submit makes sense.

One catch: the scene's battle control stops before it initialises, so BattleDataTable.Instance.clearDelegate would try to restore state that was never set up. I clear it to null first, and I leave a comment saying why. The assertions should pin down three things. PVEUIResultWndComponent shows with exactly two children under rewardAttachObj. One of those children is named "10001", which I expect is the rewarded item, going by the reward data. The BattleHeroExpProgress bar under leaderAttachObj reaches 1 once the lineup's state arrives. That last check is polled, because the state comes after the window. I also update the class summary to describe the result window.